The content service implementation no longer lines up with the libraries it depends on. The text accessor and key vault accessor now live under the Velneto.RetailPlatform namespace, so this file's imports no longer resolve. It also carries several imports it does not use. Separately, when the backing RpContentService returns a fault, both GetContent overloads hand the submitter or application id to the fault mapping in a different argument position from the other callers. The result is that the ContentFault callers receive may not carry the right identifier. The file should build cleanly and map faults the same way everywhere.

Two using directives now point at stale namespaces. VelnetoRSSTextAccessor and KeyVaultAccessor have moved to Velneto.RetailPlatform.VelnetoRSSTextAccessor and Velneto.RetailPlatform.KeyVaultAccessor, and the sibling files in RpContentServiceImpl are being moved the same way. While I am in the header I will also drop the directives this file does not seem to need: Variables, RetailerDetails, BusinessObjects.Linq and its dbLite child. I will leave the RetailerDetails and Linq section comments where they are. I still need to build to confirm nothing here actually relied on those namespaces.

The real behavioural issue is in the FaultException handlers of the two GetContent overloads. Each one logs ErrCode and Message and then calls ThrowAsContentFault. The first passes (ex, submitterId, null) and the second passes (ex, applicationId, null). The other callers use a different order. The designs code calls ThrowAsContentFault(fe, null, submitterId), and another file is moving from a two-argument call to (f2, null, submitterId). So the convention is clearly that the identifier goes third and the second slot is null. Putting it second in this file most likely sends it to a parameter with a different meaning, so the mapped fault carries the wrong data. I will swap the arguments rather than change the method, so that every call site agrees. The second overload deliberately passes applicationId rather than a submitter, and it still goes in the third slot.

The "return null" statements after each call stay in place. ThrowAsContentFault is an ordinary call, so the compiler still needs a definite return on those paths.

A test should fake RpContentService throwing a FaultException with a known ErrCode and Message through each overload. It should then assert that the resulting ContentFault carries the submitter id in the first case and the application id in the second, in the same field the designs path fills.